The canteen kiosk says it registers a meal when a card is read. It does this by saving an ordinary work-entry movement justified "Canteen" for the employee. No contract actually records meals, so each read leaves a false attendance entry.

The kiosk should only identify the card. It should show whose card it is and when it was read, or say the card is unknown, and it should store nothing.

Right now LoginCanteenModeViewModel takes an IMovimentsAppService. When a card number is typed or read from an NFC tag, it looks up the employee and posts a movement of type oidMovimentsTypeEntryWork with the justification "Canteen". It then shows the employee's name, the "MealRegistered" message and a MealDate. This is a misuse of the entry-work movement to stand in for a meal record that no contract provides, and it skews attendance. I'm dropping the movement service from the constructor and renaming the flow to IdentifyCardAsync with an IdentifyCardCommand. MealDate becomes ReadDate, so nothing on the page still claims a meal.

Whatever constructs this view model or binds MealDate and RegisterMealCommand in the XAML needs a look. The NFC handler and the doc comments should also describe reading a card, not registering a meal. In the test, a known seed card ("1002") must still give the employee's name, an empty message and a non-empty ReadDate. The movement count in the store must stay the same, which I assert by comparing it before and after rather than looking for a new row.